The tutorial's pass button is currently set up by renaming the board's end-bout button inside the tutorial builder, instead of coming from the host's normal scene-button wiring. It should instead be the screen's PassBoutButton, found by name like the other scene buttons, so the tutorial locks the same real, navigable button.

Right now BuildTutorial reaches into board._boardUI.turnsUI.EndBoutButtonTR and renames its game object to "PassBoutButton", so the tutorial scripts, which find objects by name, can locate it. That is a one-off hack. The host already keeps a table that maps component fields to scene-button names. Fields in that table get a real navigable button through AddSceneButton, and the placeholder is destroyed. A rename in the tutorial builder bypasses all of that, so the pass button never becomes a proper scene button. I'd rather add "TurnsAndBoutUI.EndBoutButtonTR" → "PassBoutButton" to that table and drop the rename.

The catch is that EndBoutButtonTR is a Transform. The current field.SetValue only handles GameObject or Selectable, so assigning a Selectable to a Transform field would probably throw. I need a Transform branch that assigns item.transform. The doc comment on BuildTutorial should say where the pass button now comes from. A test should check three things: EndBoutButtonTR ends up as the scene button's transform, that object is named "PassBoutButton", and the tutorial can find it by that name.